Undoing or redoing an edit made in a later state to an object inside a placed screen part goes wrong when that edit was merged into a Set already in the key frame, for example the label's font size or text edited again. The key frame's Set goes back to the right value, but the canvas keeps the old one. The canvas should always show what the key frame's Sets hold after undo and redo.

Right now, during undo or redo, I only react when the sender is the current key frame's Operations collection. For each Set added or removed there whose operation targets a template instance, I push the operation's SceneNewValue or SceneOldValue onto the scene target. That covers the first edit of a property in the state. A later edit of the same property is not a new Set, though: it is merged into the existing one. Undoing it changes only that Set's value, so the change event comes from the Set itself and not from the collection. Nothing reaches the canvas, and the instance inside the placed part stays stale.

I will also handle a sender that is a Set contained in the current key frame's Operations. When no collection change is involved, I take the value from set.GetValue(). The Set's current value is what the undo manager just restored. The operation's old and new scene values describe a whole add or remove, not the intermediate merged value. A DataObject value has to go through ToSceneObject before SetOperation.SetValue. When neither case applies, the loop simply runs over nothing. The test should edit font size and text in the later state more than once, then undo and redo step by step and all the way. After each step it should assert that the canvas and the key frame's Sets agree, including after saving and reopening.